The SMTP server ignores a username sent inline with "AUTH LOGIN <base64-username>". It still prompts for the username, so clients that use this shortened form get out of step and fail to log in. The inline username should be accepted and the server should go straight to the password prompt.

Right now processAuthLogin takes no arguments. It always sends the base64 "Username:" prompt and reads the next line as the username. The command dispatcher checks msgWords[1] for LOGIN and ignores any third word. A client that sends "AUTH LOGIN <b64 user>" then answers the "Username:" prompt with its password, and every step after that is off by one. I'll give processAuthLogin a username parameter. When it is null, it keeps the current prompt-and-read path. Otherwise it skips to the "Password:" prompt. The dispatcher passes msgWords[2] when msgWords.Length is 3, and null otherwise, so plain "AUTH LOGIN" works as before. Other argument counts also fall back to the prompt, which is probably fine. The SMTPAuthCramMD5Only gate stays in place.

The SMTP test should pin this down. After the failed 535 attempt, it should send "AUTH LOGIN" with the base64 username inline and assert the reply is "334 " plus base64 "Password:", not the username prompt. Then it should assert a 235 for the correct password. The existing two-step check stays and covers the old path.